When the keyword-filter tool runs its two workers at the same time, some of the queued "Update words …" statements never reach the database. Rows in the result grid end up with stale or missing stats: post count, average/high/low price, conversion, competitiveness and so on. Every processed row's update should be kept, however the two workers happen to interleave.

Each worker builds an update string per grid row and appends it to the shared field this.sqlCommand with a plain read-concatenate-assign. Two workers do this, one reading the odd rows (2 * index + 1) and one the even rows (2 * index). Because the append is not atomic, both threads can read the same old value of sqlCommand. Each then writes back its own longer string, and whichever assignment lands second silently drops the other's statement. That explains why rows go missing only sometimes.

The smallest fix is to serialize just the append, using the same gridLock object the other form uses around its pendingUpdateSql += appends. That keeps the pattern consistent, and the lock can be held for the length of the concatenation rather than for the slow per-row work. Switching to a StringBuilder or a concurrent queue would also work. It would mean touching wherever sqlCommand is later executed and cleared, though, and that code still needs a look: if it reads or resets sqlCommand while a worker may still be appending, it should take the same lock. I also need to confirm that gridLock exists as a field on this form. A good test runs both workers over many rows and asserts that the update count equals the number of processed rows.